The FENVALIN conversion module, and related AFR and NOA converters, no longer build against the current BRINEMEX libraries. Several namespaces they import are gone or have moved. Helpers such as the memory-loading and stack-pop methods now take their result as an out parameter. The modules need to compile cleanly again without changing behaviour.

In this file, the code imports BRINEMEX.Infrastructure.Utilities and calls TryLoadFileIntoMemory(filePath, ref memstream). After that it passes the loaded stream to LoadFromStream. The helper now declares its second parameter as out, so the ref call fails to compile. The Utilities namespace is probably no longer needed here, or no longer exists. The fix is to switch the call to out and drop the stale using. I keep memstream's null initialisation and the branch logic as they are. An out argument doesn't need the initialiser, but keeping it is harmless. Another file's reader code follows the same pattern: _Readers.TryPop(ref reader) becomes out.

Other files in the module need matching edits. These include removing unused usings, and in one file swapping Microsoft.Practices.ServiceLocation for CommonServiceLocator. Calls to context.ConvertToImportContext() become ConversionContext.ConvertToImportContext(context), with a static import of MappingCore added in one of those files. I still need to check that each of those types resolves. Tests should confirm that loading a file still yields a provider, and that a failed load leaves the result null.